In the over-reinforced web case of the T-section bending calculation, the compression-zone depth x comes out wrong. As a result, the tension-steel stress and Mu are wrong too. x should satisfy the section's force equilibrium so over-reinforced T-beams get a correct capacity.

In the over-reinforced branch, x is taken as coefB / coefA. The equilibrium behind it is α1·fc·(bf − b)·hf + α1·fc·b·x = σs·As1_2, with σs = fy1·(x/h0 − 0.8)/(ex_b − 0.8). Collecting the x terms, coefA should be fy1·As1_2/((ex_b − 0.8)·h0) − α1·fc·b. coefB should be 0.8·fy1·As1_2/(ex_b − 0.8) + α1·fc·(bf − b)·hf. The current code leaves out the steel area As1_2 in both coefficients. It also divides the steel term of coefB by h0, which the equilibrium does not call for. That mixes stresses with forces and gives a meaningless x. I am fixing just these two coefficients rather than rewriting the branch, because the linear σs model and the later σs and Mu steps are sound once x is right.

The sign of coefB still depends on the input. It is probably worth checking that a realistic over-reinforced case gives a positive x between ex_b·h0 and 0.8·h0. A test should pin that case. A web-flange T-beam with large tension steel (b = 250, bf = 600, h = 800, hf = 120, As1 = 7000) would do. It should assert that the case is classed as over-reinforced, and check x, σs and Mu against a hand solution of the equilibrium.